Two image helper methods in the utility namespace each store a freshly created image in a local variable and return that variable on the next line. This is redundant. Return the created image directly so the code reads more cleanly. Behaviour, including the stream-lifetime comments, must stay exactly as it is.

The base64 helper decodes the string into a MemoryStream, then assigns Image.FromStream(stream) to a local img and returns it. The file-loading helper copies result into a new Bitmap held in img, returns that after closing the file stream, and has a catch block. Neither local is used for anything besides the return, so it adds a line and a name without adding meaning. I'll return the expressions directly. Evaluation order is the same as before, so the Bitmap copy still happens after fs.Close(), as the nearby comment describes.

The comments matter more than the code they sit above. The MemoryStream must stay open for GDI+, and copying into a Bitmap releases the file lock. Both still hold, and I leave the comments untouched. The surrounding try/catch does not change either, so exceptions from the Bitmap constructor are still caught the same way. No callers are affected. A round-trip test of decoding and loading would be enough to confirm nothing changed. I don't need a new test.